The 3D camera property in the puzzle-share component is named with a Cyrillic "С" in place of a Latin "C". It looks identical to `Camera3D` but is a different identifier, so searching for it, typing its name, or referencing it from new code fails in confusing ways. The property should be spelled with plain ASCII so it matches its sibling `CameraUI` and can be typed and found normally.

The private `Сamera3D` property starts with a Cyrillic capital Es rather than a Latin C. It is declared beside `CameraUI`, `Camera3DGameObject` and `CameraUIGameObject`, which all use normal letters. In the branch that sets up the 3D view it is assigned from `AddComponent<Camera>()` on the new "Camera3D" GameObject, and then gets a depth of 1000, a culling mask for the "3D_Temporary_Generated_MakePuzzle" layer, a field of view of 60 and a black background. In the other branch it is set to null after the GameObject is destroyed. Because it is private and the compiler treats it as its own name, everything builds. The harm is to people: anyone who types `Camera3D` gets a missing-member error or ends up with a second property, and text search for the ASCII name misses every use.

I'll rename every occurrence to the Latin spelling: the declaration, the assignment, the four property setters and the null reset. Nothing else about the camera setup changes. The property is private, so other files should not depend on it, though a quick search of the project for the Cyrillic form is worth doing in case anything else was copied from it. No behaviour changes, so compiling is the real check. Afterwards, a search for non-ASCII characters in identifiers in this file should come back empty.